The configurable reconnect wait for portals has no effect. The game still waits its fixed 5 seconds before reconnecting portals, whatever the setting says. The configured delay should actually replace that first 5-second wait in ConnectPortalsCoroutine, so server owners can tune how quickly portals relink.

The transpiler targets "ConnectPortalsCoroutine" as a plain method. That method is an iterator. Its compiled body only builds and returns the enumerator object. The yields and the 5f constant live in the generated enumerator's MoveNext. So the transpiler scans a stub that probably has no 5f literal, finds nothing to replace, and the configured wait never takes effect. Harmony has MethodType.Enumerator for this. It resolves the compiler-generated class and patches its MoveNext. That is cleaner than hunting the nested type by its unclear generated name. I'll switch the attribute to that and update the doc comment to explain why.

The replacement logic stays as it is: only the first float 5 becomes the call, and later 5f values stay untouched. Inside MoveNext there may now be other 5f constants from later states. That makes the first-match rule matter more. I should check that the first 5f in MoveNext is really the reconnect wait. A test should run the patched coroutine and confirm the wait equals the configured value. It should also confirm the patch reports one replacement, not zero.